Removing an event handler from this library's event providers throws a NullReferenceException when no handler list exists yet, either because nothing has been added or because the last handler was already removed. Code that unsubscribes defensively, twice, or during teardown can therefore crash even though nothing needs undoing. A remove for which there is nothing to remove should quietly do nothing, the same as it already does when the list exists but holds no matching handler. Every remove method in the file needs this, and the MSChart event provider has the same pattern.

Each remove method in this provider locks the instance with Monitor.Enter(this). Inside the try block it reads m_aEventSinkHelpers.Count once into a local, then walks the list looking for the sink helper whose delegate matches the handler. The first remove method notes that reading the count once is only sound because the loop breaks right after RemoveAt, so the shortened list is never indexed with the old bound. The loop itself is fine. The problem is the first read: if m_aEventSinkHelpers is null, .Count throws before the loop even starts.

The list is not always there. Judging by the comment I'm writing, it is probably created lazily on the first add and dropped again when the last helper is removed. The add paths and the last-remove cleanup still need a look to confirm this. So an unbalanced or early remove hits the null field, and the caller gets an exception instead of a no-op. When the list exists and no helper matches, the loop simply runs out and nothing changes, and I want the null case to behave the same way.

The smallest fix is to treat a missing list as an empty one: the count becomes zero when m_aEventSinkHelpers is null, and Count otherwise. The loop then does no iterations and the method leaves through the same path as a "no match" remove. I prefer this to creating the list in the constructor. The null state probably means "no connection set up" elsewhere in the provider, and changing that would touch the add and teardown logic. I also prefer it to an early return placed before the loop. A zero count keeps one exit path through the existing try block, and it lets every remove method change in the same single place, which keeps these near-identical methods uniform.

The edge cases are a remove before any add, a second remove of a handler that was already removed, and a remove after the list has been torn down by removing its last helper. All three should now fall through without touching the list. A non-null list with no matching helper already behaves this way and stays unchanged. The read-once count and the break after RemoveAt also stay as they are, so nothing about indexing changes. I'll update the comment in each method to say why the list can be missing. The MSChart20Lib provider has the same remove pattern and gets the identical guard, so both libraries behave alike.

A test should call each remove method on a fresh provider and expect no exception. It should also add a handler, remove it, remove it again, and expect the second call to be silent. Finally it should check that adding after a full removal still registers and fires the handler, to pin down that the null-to-list transition around the last remove keeps working.